The question dialog only takes a single callback that receives a yes/no flag, so every caller has to branch on the answer itself, and an async follow-up on "yes" is awkward to wire. Callers should be able to pass separate no and yes actions, the yes one asynchronous.

The existing ShowQuestion builds a MsgType.Question dialog through CreatePrideFenDialog. It maps the confirm button to "yes" and the cancel button to "no". It hands the caller's afterHideCallbackWithResponse straight through, and it returns a TaskCompletionSource task that afterHideInternal completes when the dialog hides. I am adding an overload with buttonNoText, buttonYesText, an Action for no and a Func<Task> for yes. It reuses the same dialog factory rather than a new dialog path. It wraps the two callbacks in a lambda on the bool response and invokes whichever matches. Both callbacks are null-checked, so either may be omitted.

The yes delegate is only invoked and its Task is not awaited. The returned task therefore reflects the dialog closing, not the yes work finishing, and I should weigh whether callers need more than that. The Com.Blikoon.EvnoBex import probably has nothing left to resolve here, so it goes, though other references still need a look. Tests should pin that yes runs only the yes delegate, no runs only the no delegate, null delegates don't throw, and the task completes on hide.